The SuperOffice login code misspells "success" as "Succes": the LoginSucces field on the protected LoginResult class and a local variable in the login method. I want these spelled correctly so the code reads cleanly and searches for "success" find them, with login behaviour unchanged.

The login method calls ObjectServerWorker.ExecuteAction<bool> with a lambda that creates a SuperOfficeDbSupport, and stores whether support is non-null in a local named succes. It then copies the cancelled flag into userCancelled and returns succes. Separately, the nested LoginResult class exposes a public field LoginSucces beside UserCancelled. Both names are just misspellings. Renaming them changes what the code is called, not what it does.

The local variable is safe to rename because only this method uses it. The field is different. LoginResult is protected, so derived classes can read or write LoginSucces, and every reference to it, in this file or in subclasses, has to move to LoginSuccess in the same change or the build fails. I still need to search the project for all of those uses. I am keeping the field a plain bool rather than turning it into a property, so its shape stays the same. While I am tidying, I am also dropping a redundant cast in GetTables in a sibling file. No new test is needed. A clean build, plus the existing login and cancel paths still returning the same values, is enough.